In battle, the tank's on-screen controls aren't really there. The harness moves the tank by writing values straight into the "move" stick, so the real touch-to-stick path is never exercised. I want the battle to show the saved control mode's sticks, left and right, so that a finger put on and lifted from the screen drives the tank. Tests should then cover what a player actually does.

Today `Program` resolves a `Type.Method` path against the types of the `UIManager` assembly plus `EngineLoop`. When there is no live script and the path has two parts, it calls a public static method. The only example of that was `Joystick.SetValue:move,0,1,0,0`, which sets a stick's value as the stick itself would. `Convert` has a special case that splits a comma list into a `Vector4` just for that call. This skips the canvas, the `JoystickPanel` and the stick's own touch handling. Once the battle builds real panels for each control mode, the honest way to drive them is a finger on the screen: `EngineLoop.Touch:200,280` and a lift.

With touches taking plain coordinates, the `Vector4` case has no caller. I am dropping it so `Convert` falls back to enums and `ChangeType` with the invariant culture. I still need to check that nothing else passes a `Vector4` through this path. The comment on the static-call branch should then name the touch example. The tests should pin down two things. First, a touch above the move stick starts the tank moving and `Lift` stops it. Second, the saved control mode's panel is the one shown and switches on a change.